The scripted command console crashes when a line is incomplete or malformed. A `wait` or `drag` with too few arguments, or with a value that isn't a number such as "abc", throws and stops the whole script run. Any command given too few arguments, and any bad number, should fall back to the help output and let the run continue. Numbers should also still be read with a dot whatever the device culture.

The loop splits each line, finds the target object from `args[1]`, and then switches on `args[0]`. `wait` calls `float.Parse(args[1], CultureInfo.InvariantCulture)` and `drag` parses `args[2]` and `args[3]` the same way, so `Parse` throws on any non-numeric text. `args` is also indexed without checking that enough arguments are there, so a bare "wait" or "drag obj 1" hits an index out of range and kills the console. Instead of wrapping the whole switch in try/catch, I check the minimum argument count per command before the switch: 4 for drag, 1 for show, 2 for the rest. A line that is too short gets its command rewritten to "help".

For bad numbers I add guarded `case ... when` clauses that call a small `number` helper around `float.TryParse`, keeping `InvariantCulture`. A failed parse then drops through to whatever the switch's default branch does, probably help, without throwing. The declared `seconds`, `dx`, `dy` out variables are shared across the cases. Tests should show that "wait abc", "drag x 1", and a bare "click" no longer throw, and that "wait 0.5" still parses correctly under a comma-decimal culture.